GetWorldName in the content editor view model is hard to read because of its terse local names. The session service parameter is called x, and the query over WorldDefinitions is stored in od. Rename these to names that say what they hold, so the lookup logic is easier to follow and maintain. The method's behaviour must not change.

GetWorldName takes a SessionService named x, a World and a source server name. On one path it finds a server and asks DefinitionProvider.GetWorldDefinitionsBy for definitions matching world.Id, passing x.CurrentSession.Token. If none come back it treats the world as "APPARTMENT". On the other path it filters WorldDefinitions in parallel by Identifier == world.Id into a variable named od. If that is empty it returns "APPARTMENT"; otherwise it returns the Name of the first match. Neither x nor od tells the reader anything, so I'll rename the parameter to sessionService and the query variable to matchingDefinitions.

This is a pure rename. The existing comment notes that the parallel query runs twice, once for Any and again for FirstOrDefault. It is tempting to fold those into one FirstOrDefault with a null check. I'm leaving that alone so this stays a safe, behaviour-neutral change that is easy to review. The rename must cover every use inside the method: the token lookup and the three od references. Renaming a private method's parameter doesn't affect callers that pass the argument by position; named-argument calls are worth a quick check. An existing test, if there is one, should keep passing unchanged: an unknown id returns "APPARTMENT" and a matching id returns its Name.